Two bugs need fixing. When a user confirms overwriting a copy and the target path resolves to the very file being saved, the file is deleted before it can be copied, so data is lost or the operation fails. Separately, bulk-editing several selected interfaces mixes up fields: changing the protocol propagates the type, and changing the type propagates the protocol. Both should behave as users expect.

In the overwrite branch, when Replace is MessageBoxResult.Yes, the code unconditionally calls File.Delete on Pfad_Copy and then File.Copy from _pathFile. If both names point to the same file, the delete removes the source and the copy then fails. I'll compare Path.GetFullPath of both, case-insensitively since Windows paths ignore case, and skip delete and copy when they match. ReturnPath still becomes Pfad_Write either way. Normalizing catches relative paths and "..". It won't catch symlinks or UNC aliases, but that seems acceptable here.

In the two multi-selection handlers, each loop copies from selected[0] to the other items, but the properties are swapped. The handler near 2742 copies Protocol, but it probably belongs to the type control. The handler near 2772 copies Type, but it probably belongs to the protocol control. I'll swap the two assignments, after checking which control each handler is wired to. Tests should cover saving onto the same path without losing the file, and bulk edits that change only the intended field.